Saving and closing documents misbehave when several are open. Saving a document that has never been saved goes through Save As for whichever window is active, not the document asked for. Closing a modified window and choosing to save also saves the active window, which may be a different one. Cancelling the signature dialog reports success even though nothing was saved. Answering "Yes" to the close warning keeps the window open instead of closing it. Save and close should act on the right document and report their outcome truthfully.

Today `SaveDocument(IDocument doc)` handles an `UnqualifiedFile` by calling the parameterless `saveDocumentAs()`. Its own comment says that this targets the active form and not necessarily `doc`. The signed-document branch calls `signedDocument.Commit(signature)` only when the signature dialog returns one. When the user cancels, control falls through and the method reports success. The comment even admits that cancelling returns true without saving. In the form-closing handler, the "Yes" answer calls the parameterless `SaveDocument()`, which acts on the active MDI child. That only works if the closing form happens to be active, and during a close-all or when closing a background tab it usually isn't. Separately, the later close-warning logic sets `cancelCloseEvent` to `result == IDYES`, so answering Yes keeps the form open and answering No lets it close. That is backwards.

My fix is to pass the document through explicitly. The unqualified-file path calls `saveDocumentAs(doc)`, and the closing handler calls `SaveDocument(document)`. I need to confirm that a `saveDocumentAs` overload taking a document exists in this file, and add one if it doesn't. I prefer this to activating the form before saving, because that would cause visible focus flicker and still depend on global state. A cancelled signature now returns false. The closing handler already treats false as "keep the form open", so cancelling the signature correctly aborts the close. The warning logic flips to `!= IDYES`, which also covers any unexpected dialog result by keeping the form open.

Tests should cover several cases. Closing an inactive modified form and choosing Yes should save that form's document and leave the active one untouched. An unsaved new document should prompt Save As for itself. Cancelling the signature dialog should return false and leave the form open. A Yes on the close warning should close the form, and a No should keep it open. Callers of `SaveDocument(doc)` that ignored the return value may need a look now that it can return false.